The console library's native calls don't work on a current .NET runtime. Keyboard polling, key reads, cursor and colour control, window title access, error lookup and sleeping all go through extern declarations that the runtime cannot bind to any native function, so the first call fails instead of reaching the C runtime or the Windows console API. The structures those calls pass are also needed in a layout that matches Windows. Every console function should work from an ordinary managed build, and the library's keyboard and sleep behaviour should be covered by tests.

Today every extern in `Module` (`_kbhit`, `_getch`, `GetStdHandle`, `SetConsoleCursorPosition`, `FillConsoleOutputAttribute`, `FillConsoleOutputCharacterA`, the cursor-info and screen-buffer calls, the title calls, `GetLastError`, `SetConsoleTextAttribute`, `Sleep`) has only `MethodImplOptions.PreserveSig | MethodImplOptions.Unmanaged` and `SuppressUnmanagedCodeSecurity`. Nothing tells the runtime which library a method lives in. The `Unmanaged` implementation flag describes a body compiled to native code inside the same image, which only happens in mixed-mode assemblies. A plain C# assembly has no such body, so the runtime has nothing to bind these methods to, and any call into them fails at runtime.

The fix is to give each method a `DllImport` naming its real home. The conio functions `_kbhit` and `_getch` come from "msvcrt", and everything else comes from "kernel32". I'll drop `Unmanaged` and keep `PreserveSig`, which matches what DllImport already does, so keeping it costs nothing and keeps the attributes looking the same. `SuppressUnmanagedCodeSecurity` stays as it is. I'm not moving to `LibraryImport`. That would need partial methods and the source generator, and it adds nothing here: every signature already uses only pointers, integers and small structs, so DllImport can pass them straight through with no marshalling work.

The signatures name `_COORD`, `_CONSOLE_CURSOR_INFO` and `_CONSOLE_SCREEN_BUFFER_INFO`, and the screen buffer info needs `_SMALL_RECT`. I'm defining all four next to `Module`, with fields in the Windows order and at the Windows sizes. `_COORD` is two shorts. `_SMALL_RECT` is four shorts. `_CONSOLE_SCREEN_BUFFER_INFO` is size, cursor position, a ushort attribute word, the window rectangle and the maximum window size. `_CONSOLE_CURSOR_INFO` is a uint size followed by an int standing in for BOOL. C# structs get sequential layout by default and every field is blittable, so natural alignment should reproduce the native layout without explicit offsets. Field order matters most in the screen buffer struct, where a swap would quietly shift the window rectangle. `_COORD` is passed by value to `SetConsoleCursorPosition` and the Fill functions, so its size must stay at two shorts, or the argument would no longer line up with the native parameter.

The library names have no extension on purpose, because the runtime probes for the platform's suffix. The tests will run by swapping standard input and output for pipes through libc's pipe, dup and dup2, which points at running them off Windows. How "msvcrt" and "kernel32" resolve there is probably handled elsewhere in the project, and I need to check that before relying on the tests.

The public wrappers sit on top of these declarations. `Keyboard.KbHit`, `Getch`, `GetKey` and `FlushKeys`, `Process.Sleep`, and `Display`'s colour and cursor calls should need no changes of their own. I'll add a small example program that sets colours, prints the cursor position and echoes keys until Escape, so a person can try the whole path by hand.

The tests should pin down observable behaviour through the wrappers, not the declarations themselves:
- `KbHit` returns 0 on an empty input and 1 once a byte is waiting.
- `Getch` returns bytes one at a time, in order.
- `GetKey` returns `KeyNone` when nothing is pending. It joins a 224 or 0 lead byte with the byte after it, so 224 then 0x48 gives `KeyCrUp` and 0 then 0x3B gives `KeyF1`. A lone 224 comes back as itself.
- `FlushKeys` discards only what is already pending, and a key written afterwards is still read.
- `Sleep(200)` takes at least 200 ms by a stopwatch.

Since standard streams belong to the whole process, test parallelisation has to be turned off for the assembly.